The play-mode tests in the Jobs class carry numeric prefixes such as J01_ through J22_ in their names. The numbers carry no meaning: the test runner does not promise to run tests in that order, and the prefixes make names harder to read in runner output and harder to type when filtering. Rename each test to a plain descriptive name that says what it checks. Every existing test must still be found and run, with the same arguments for the data-driven ones, and the class must still compile.

Right now every test in Jobs starts with a J and a two-digit number, from J01_MainMenu to J22_Sounds. Each is an xUnit [Fact], or a [Theory] with [InlineData] in the case of J19_Win and J21_Backgrounds. The numbers look like an attempt to control order or group the tests visually. xUnit does not run tests in name order by default, so the prefixes suggest a guarantee that does not exist. They also clutter the output and make filtering awkward, since you have to remember which number goes with which feature.

The simplest fix is to drop the prefix and keep the descriptive part: MainMenu, InstructionScreen, Run, Jump, Shoot, Pause and so on. I could have kept the numbers and added a DisplayName to each attribute, or written a custom orderer to make the numbers mean something. Both add machinery just to keep names nobody needs. A test that depends on running after another is a problem in its own right, and these tests each call Begin() or drive the menu from scratch, so they should not need an order.

The tricky part is that some new names match types the class already uses. J19_Win calls Object.FindObjectOfType<ScoreBar>(), so if J09_Score becomes a method named ScoreBar, that method sits next to a generic argument of the same name. C# resolves names in type positions against types, not methods, so I expect this to compile. I still want the compiler to confirm it. I'm naming the score test ScoreBar rather than Score, probably to match the component it exercises; I'll check that this name doesn't collide with anything on the Play base class.

J20_Camera becomes Camera, which shadows UnityEngine.Camera. In an expression such as Camera.main, simple-name lookup inside Jobs would find the method group first and fail to compile. I need to check the body of the camera test and the rest of the class for any such use before settling on the name. If one exists, I'll qualify the type instead of renaming the test. Names like Time, Find and Player are not taken by the new method names, so Time.timeScale and Player.Lives keep resolving as before.

Nothing else in the class changes. The test bodies, the [Fact] and [Theory] attributes, and the InlineData rows for Win and Backgrounds stay exactly as they are, including the score thresholds, rating strings and background names. Any CI filter or script that picks tests by their old J-prefixed names would stop matching. That needs a look elsewhere in the project, since a filter that silently matches nothing would quietly skip coverage.

No new test is needed. What matters is that discovery still finds the same set: twenty plain facts plus the two theories with their full sets of data rows, all under the new names. The class must compile cleanly, with particular attention to the Camera and ScoreBar names. After renaming I'd run the whole Jobs suite once and compare the count of discovered cases with the count from before, to confirm nothing dropped out.